When two front-office users save at the same moment, the hotel procedures can hand out the same number twice: registration numbers, advance receipt numbers, C-form numbers, bill numbers and transaction-head numbers used for room charges and folio postings. The result is duplicate or clashing records. A failed save can also leave part of its work behind, or leave a transaction open. Each save should get its own number even under concurrent use, and any error partway through should undo the whole save so the counters and the rows written under them stay in step.

Each of these generated procedures opens a transaction, reads a counter with a plain select (Reg_No, Rec_No and CForm_RefNo from FO_Config, Bill_No from FO_Config by property, Current_No from FO_Transaction_Head_Mst by head code), writes rows under that number, advances it through dbo.OrderNo and writes it back. Being inside a transaction does not protect the read. Under the default read-committed level the shared lock is released as soon as the select finishes. Two sessions can read the same value before either updates it, and both then insert under that number. This affects check-in, the advance receipt in check-in, the regrouping procedure that takes a new Reg_No, the nightly charge run that reads Current_No room by room, folio posting when Series_On is 'A', and checkout.

My fix is to read each counter with an update lock. A U lock is compatible with ordinary readers but not with another U lock. Because each read sits after begin tran, the lock is held until the transaction commits or rolls back. A second caller waits at its own read and then sees the advanced value. Serializable isolation is the other option the code suggests, but two sessions could each take a shared range lock and then deadlock when they try to update. An identity column or a sequence would mean a schema change, and it would not keep the prefixed, string-based numbering that OrderNo produces. The point of the hint is that it lets me keep the read, the inserts and the write-back exactly as they are.

Holding locks makes failure handling matter more. Without xact_abort, a runtime error such as a constraint violation only ends that one statement. The procedure carries on, and it can commit a header without its detail rows, or advance a counter for rows that were never written. It can also end with the transaction still open, holding the new U lock and blocking every later save. Putting set xact_abort on ahead of begin tran in each of these procedures means any such error rolls back everything and releases the locks. The setting reverts when the procedure returns, so callers are not affected. Any explicit @@error checks in these bodies probably become redundant, but I still need to look at them.

There are a few edge cases. Several FO_Config reads have no filter and rely on the table having one row, and the lock covers whatever the read touches. Check-in reads Reg_No, Rec_No and CForm_RefNo from the same row, so after the first read the session already holds the lock and the later reads cannot deadlock against it. The nightly run re-reads Current_No for each room inside its cursor, so it keeps the head row locked until the whole run commits. Postings to that head will wait for the run to finish, and I accept that. Reads that are not counters stay plain: House_Keeping, Early_Arrival and Series_On.

The same pattern exists in the inventory procedures that read POS_INV_REF and in the banquet procedures that read POS_BNQ_Config. They need the same two changes so numbering behaves the same everywhere. These procedures are created WITH ENCRYPTION from this code, so existing databases only get the new behaviour once the procedures are re-created. I still need to check how the install path does that.

A test should start two sessions that call check-in, and separately checkout, at the same time, and confirm that they get distinct Reg_No and Bill_No values and that the counter advances twice. A second test should force an error after the counter read and confirm three things: the counter is unchanged, no partial rows remain, and @@trancount is zero afterwards.